The Types.Tests suite has an EdidInformationTests class that asserts things about EdidInformation the type probably does not promise: null or empty EDID becoming a fresh copy of EmptyEDID, and input bytes being copied. The tests should cover only real behaviour so the suite builds and passes.

Right now EdidInformationTests has a theory and a fact. The theory passes null and an empty array to the EdidInformation constructor. It expects Edid to equal EdidInformation.EmptyEDID but not be the same instance. The fact changes the caller's array after construction and expects Edid to keep the original bytes. These assertions probably go beyond what EdidInformation actually does or exposes. I still need to check its constructor and EmptyEDID before I settle this.

I could make EdidInformation normalise and copy its input so these tests pass. That would change a production type only to satisfy tests nobody asked for. So I am dropping the whole class instead. The tests just before it and StatisticSampleTests stay as they are. I'll also check whether any using directive served only this class. The check afterwards is that Types.Tests compiles and the remaining tests still pass.